The installer reads config-document manipulations and named workflow and compliance-rule executables from the package, but it does not act on them. Config documents under the target folder stay untouched, with a single warning about how many manipulations were skipped. Every named executable gets a "not published" warning. Packages that depend on either feature leave a half-configured system behind. The installer should apply each document's manipulations, including nested locations, and publish each workflow and compliance rule through the platform. Missing files or paths should produce warnings, and real failures should be reported as errors.

Right now the Configurations step only counts `Configuration.DocPokes` and raises one Warn through `Problem` saying the manipulations are not applied. After that it moves on to the IIS apps. The publishing step loops over `ExecuteCommands` for the current step and warns that each one has no platform connection. Nothing is broken in the parsing. The missing piece is the execution, and both steps should now do their jobs.

For documents, the data is a tree. A `DocManipulation` names a document relative to `TargetDir` and holds locations. Each location has a `Path`, a set of entities, and possibly child locations. My plan is to load the file into an `XmlDocument` with `PreserveWhitespace` so untouched formatting survives. I then walk the locations recursively, and the document itself is the parent set for the first level. Each child path is evaluated with `SelectNodes` against every node its parent matched. That gives the "below the parent location" meaning. I save the document once, after all locations succeed, and log that it changed. A missing file gets a Warn through the problem callback and is not treated as an exception. Anything that throws while loading or editing is caught per manipulation and reported as an Error that names the document.

The entity semantics need care. For `Target=Attribute`, the last segment of the path names the attribute, and the element comes from the path prefix. A leading '@' is tolerated. Set overwrites the attribute, Append concatenates, Delete removes, and Add only writes when the attribute is absent. For comments on the selected element, Delete removes those whose trimmed text matches, or all of them if the value is empty. Add always appends a new comment. Set and Append change the existing comments, or create one when there are none. For elements, Delete removes the node from its parent. Add parses the value as an XML fragment and appends it. Set and Append work on `InnerText`. An operation of None does nothing. When a path matches nothing, I warn with the path and the file, then continue to the next entity. I also warn when child locations exist but their parent matched nothing. In either case the run still succeeds unless the callback says stop. I pass true for the callback's last flag on these warnings.

For publishing, each executable whose sequence is Workflow goes to `PlatformHost.PublishWorkflow`, and everything else goes to `PlatformHost.PublishComplianceRule`. Success is logged at Info. An exception becomes an Error naming the executable. The ordering of workflows before compliance rules probably comes from how `Sequence.ToStep()` maps onto steps, which is worth confirming.

I also narrow the command-line check so that only the full `unattended` name sets `Unattended`. The `u`, `quiet` and `q` forms stop working, so any scripts that use them need a look. A few other places should follow: the main window can list the manipulations under the Config node, and the IIS dialog should write its edits back to the app.

Tests should pin these behaviours. An attribute Set through a path ending in the attribute name. A comment Add on a parent location. A nested element Delete resolved relative to that parent. An element Append. A missing path that yields exactly one Warn in the Configurations step and still lets the run succeed. Comparing the saved file text exactly also checks that whitespace is preserved. For publishing, the host log should show the workflows and the compliance rule being published by name.